In the join page of the front dialog, choosing "Standard" from the notch list of either bar does nothing. A notch that was stored earlier for that cut stays in the join data. Users then have no way to return a join to its default notch from the dialog. Choosing "Standard" for the continuing bar or the adjacent bar should take the stored notch away.

When notch1Cb or notch0Cb changes, the handler looks up the selected index in notch1List or notch0List and takes the key there as the new notch. It writes that key to the ATTACH…CONT/ADJ…cutStr…NOTCH path only when the key is non-empty. The "Standard" entry, which is probably the first in each list, has an empty key. An empty key can't be told apart from the initial "" the code starts with when the index is out of range. The result is that choosing Standard is silently ignored and the old notch stays.

I'll start newNotch at null so that "nothing selected" is distinct from "Standard selected". Any found key, including the empty one, then leads to a write. An empty key writes null, which I expect lobjSet treats as removing the entry; I still need to check that. The same fix has to go into both the notch1 (CONT) branch and the notch0 (ADJ) branch. An out-of-range index still writes nothing. The test should store a real notch on both sides of an L join, select index 0 in both combo boxes, read the AUTO data back, and assert that both NOTCH entries are null.